Each test session should start as if in a new process, but objects that the game's static initializers create survive from one session to the next. An example is the Facebook controller's UserAccount. As a result, one test's Facebook login leaks into later tests. Static state should come back fresh per session.

Today Statics.Copy, which snapshots and restores static fields, clones arrays and rebuilds IList/IDictionary values that have a public parameterless constructor. Any other reference object is probably kept as the same instance. So an object like fbctr.UserAccount, created by a static initializer, is shared across sessions, and a user signed in during one test is still signed in during the next. The new Facebook tests depend on that not happening.

For class instances whose type lives in the game assembly (GlobalScript's) or the engine assembly (Engine's), I want Copy to build a new instance with Activator.CreateInstance, including non-public parameterless constructors. That matches what a fresh process gets from its initializer. I am not deep-copying, because a new process would not carry over the old state anyway. I leave out UnityEngine.Object, delegates, value types, types without a parameterless constructor, and types from other assemblies, because constructing those freely could break them. This check has to come before the collection branch. A test should log in, then open a fresh Session and check that UserAccount holds no user.